When a category's code (CategoriesID) is changed, only that category is recoded. Its sub-categories keep codes that start with the old prefix, so they no longer sit under their parent. Products filed under a sub-category then stop counting toward the parent. Recoding a category should carry its sub-categories' codes along with it.

Today ModifyCargoclassAndCategoriesID updates the one tbl_cargoclass row by cargoclass_id and nothing more. Sub-categories are recognised by their CategoriesID beginning with the parent's code, so after a recode they are orphaned by prefix. Checks that work by prefix, probably IsCargoclassExistsProducts and the delete guard, then miss products that sit in those children. I'll run one UPDATE that self-joins on the old row, selects children whose code is like the old code plus at least one more character, and rewrites each as the new code followed by its old suffix. This has to run before the row's own update, while the old code can still be read. Both statements go in one transaction so a failure can't leave them half applied. If CategoriesID is null, ifnull keeps the old prefix.

The test builds a parent and one child (parent code plus "01") and files a product under the child. It then recodes the parent and asserts four things: the recode returns "1", the child's code becomes the new code plus "01", the parent now reports products under the new code, and deleting it returns "0".